The sound manager field in BtnPlayController is misspelled `soudManager`, and the same typo runs through the other UI button controllers. Anyone reading or searching for it stumbles over it. It should be spelled correctly and consistently across these buttons, with no change in behaviour.

Right now BtnPlayController keeps a private `soudManager`. It is found with `FindObjectOfType<SoundManagerController>()` in `Start`. Later it is checked together with `GameState.Game.SoundEnabled` before calling `PlayBubble()` on press. The name is only a spelling slip, but it is repeated in BtnMenuController, BtnLevelsController, BtnQuitController, BtnShareController, BtnSoundController, BtnMusicController and ButtonSoundMusic. A search for `soundManager` misses all of them, so I want one consistent name.

The field is private in each class, so renaming it touches only its declaration, its assignment in `Start` and its uses in the press handler. There is no public API or serialized inspector field to migrate. The null check, the sound condition, the iTween punch and its oncomplete callback all stay the same. The main risk is missing a reference and breaking the build, so compiling is the real check.

There is no behaviour to pin down with a new test. At most, a smoke run should confirm the bubble still plays on press when sound is enabled.